The buffered test that checks a stalled envelope is cut off at descriptor expiry sets that expiry only one second in the future. Setup before the body read can use up much of that window, so the check is flaky on slow machines. It should pass reliably.

Right now the stalled-envelope assertion calls Body(-1, DateTimeOffset.UtcNow.AddSeconds(1)). It expects an OperationCanceledException and an elapsed time under 10 seconds, measured by a stopwatch started just before. A one-second expiry is very tight. Whatever Body does before it starts waiting for the stalled stream probably counts against that same second. On a loaded machine the deadline could pass early and produce a different exception or path than the cancellation the test expects. That would make the test fail for reasons that have nothing to do with the cut-off logic.

I'll widen the expiry to two seconds. The upper bound stays at 10 seconds, so there is still plenty of room to show the read is cut off at the descriptor expiry rather than hanging. I'm not loosening the 10-second limit, because that limit is what catches a missing cut-off. The other Body calls and ReconcileTests stay unchanged.